The display tab page of the Obbera 350 2010 module has casts that do nothing. The localized column header texts are cast to string when they are already strings. Unit values are converted through an extra unsigned step before becoming an int. This noise makes the code harder to read and makes a reader wonder whether the odd conversions matter. Please tidy it up as part of the wider cleanup of these modules. Headers, unit names and unit choices must look and behave exactly as they do now.

The page builds its list view with three columns. Each header text comes from `Localize.GetText(m_rm, ...)` and is wrapped in a `(string)` cast. Elsewhere in the module, results of that call are assigned straight to a label's `Text` with no cast, so it already yields a string and the cast is only noise. In two places, unit names are looked up with `Device.GetUnitName350((int)(uint)(...))`: once for the unit of `m_userViews[i]`, and once for each entry in `m_identInfos[nSelectedIdent - 1].units` that fills `m_comboUnit`.

I will drop the `(string)` casts and reduce the double conversion to a single `(int)`. The other route would be to change the unit field types or the signature of `GetUnitName350`. That touches shared code and is more than this cleanup needs. The unit value is probably an enum or an unsigned integer. In C#'s default unchecked context, going through `uint` first and then to `int` keeps the same bit pattern as converting directly, so the value passed in stays the same. If the project builds with overflow checking turned on, that assumption needs a look, because the intermediate cast could behave differently for out-of-range values. I should also confirm the declared type of `unit` and `units[]` before relying on this.

Nothing else has to follow from this, since no behaviour or signature changes. A check should confirm three things. The three column headers still show the localized Channel, Value and Unit texts at widths 55, 95 and 95. Each user view row shows the same unit name as before. The unit combo box lists the same names in the same order for a selected ident.